In the caste-wise subject grade abstract report, a student whose caste is empty or not in the caste list appears in no caste block. That student is also left out of the group's per-subject grade totals, so the totals come out short. Such students should still be counted in the group total row even though no caste block shows them.

The report walks `castes` for each group and builds a block per caste. Each block's counts feed `totals`, and `TotalRow` later prints `totals` as the group row. A student is only reached through the block whose ID matches `x.s.CastCat`. When CastCat is null or matches no entry, that student never touches `totals`. Making a fake "no caste" block would change what the report shows, and showing it is not wanted. So after the caste loop, and before the group row is written, I go over the group's students whose CastCat matches none of `castes`. For each subject I bump `totals[i, girl?1:0]` when `SubjectGrade(x.d, sem, x.s, subs[i].SubjectID)` is one of `grades`. That is the same membership test the blocks probably use, so ungraded students are still skipped.

The overall grade abstract report has the same gap and needs a matching fix. For tests, I seed one student with a null CastCat. The check then pins down that the group row counts her, with a boy/girl split of 2 and 1.